Some alliance leaderboard entries arrive with a name field that holds only the id and tag ("id:tag", no name part), and processing them fails with an out-of-range error. Such entries should load with the id and tag set and an empty alliance name.

In SimpleAllianceLeaderboardItem.ProcessName, the name string is split into parts. The branch that sets mAllianceId and mAllianceTag probably runs whenever there are at least two parts. That branch always reads data[2] to build mName, so a two-part field throws there. The doc comment already describes this failure. I could tighten the branch condition to require three parts, but the id and tag in a two-part field are good data. Sending those entries down the fallback path, where the Id becomes "0", would throw that data away. Instead I read the name part only when data.Length > 2 and otherwise use an empty string. I also update the comment to match.

With a non-"0" tag and no name, mName becomes just the bracketed tag. With tag "0", mName is empty. Three-part input behaves as before. Tests should cover a two-part field with a real tag, a two-part field with tag "0", and an ordinary three-part field.